When an operator request is processed for a customer whose document already has a copy for that operator, the existing operator copy is not the record being worked on. That record should be reused and updated, so no duplicate or orphaned operator documents appear.

Today, once the customer's base document (the one with no OperatorId) is found, the code always builds a fresh CustomerDocument named cd. It then calls GetOperatorDocument only to test for null. When no operator copy exists, it sets CreatedBy on the new object, which is correct. When a copy does exist, the else branch runs against that same blank object. It has no key or existing values, so whatever update follows probably inserts a duplicate or updates nothing. The record that was looked up is thrown away.

The fix is to keep the result of GetOperatorDocument in cd, and to create a new CustomerDocument only when that result is null. The else branch then works on the real entity. I still need to read the rest of the else branch and the save call, to confirm they handle an existing, tracked entity correctly. A test should run the request twice for the same customer and operator and check that exactly one operator document exists, and that the second run updates it.